When native document data can't be written (for example, because the data folder has been deleted), saving still reports success. Callers such as RevitNativeDoc.SetNativeData then believe the data was stored when it wasn't. A failed save should come back as not saved. The same applies to the print path. When submitting the print throws, the code only logs the failure and goes on to the later steps as if nothing went wrong. It should stop there and report the failure. The XML file handles should also be released even when reading or writing throws.

In SetNativeData2XML, everything sits inside a try block. The catch logs "Failure On Key" through PushbuttonPub.log.Err and then falls through to the final `return true`. So any exception, including a missing directory when the StreamWriter is created, is reported as success. The fix I want is a `return false` inside the catch, so the boolean tells the truth. That method and the reader below it both open a FileStream, deserialize, and call Close by hand. If Deserialize or Serialize throws, the handle leaks and may block later access to the file. I'll wrap the FileStream and the StreamWriter in `using` blocks so they close on every path, including the failing one that now returns false.

In the print submission, the catch clears m_bPrinting and logs "SubmitPrint failed", but it leaves nRet unchanged. The method then carries on into the add-result and tag handling after DoEvents. I'll set nRet to VersantRipResult.RIP_EXCEPTION, cast to AddToPubDocResultEnu. After the existing cleanup (the bReduce3DContent branch, the second m_bPrinting reset, DoEvents), I'll return early whenever nRet isn't Success. The cleanup still runs before the early return. I should probably check what nRet can hold before that point, because a non-success value set earlier would now also stop the method there.

For tests, a test should open a document through TestHost and delete host.Folder. SetNativeData("SelectedViewNames", ...) must then return false. Afterwards the test recreates the folder so disposal of the host still works. This pins down the reporting fix directly. I'm assuming SetNativeData passes the bool from SetNativeData2XML straight through, which is worth confirming.